When the multi-set box store refuses a fax receive box because the model's fax box limit is already reached, it drops the box but still reports success. Callers then think the box was stored. It should report that the box was not added.

Today `AddBox` ends by appending the box unless it is a fax receive box (`BoxKind.FAX_RX`) and the limit applies. The limit applies when `GetMaxFaxBox` is non-zero and `boxes.FaxRxBoxCount` is at or above it. Either way the method falls through to `return true`, so a refused box cannot be told apart from a stored one. The comment even admits this. The simplest fix follows the existing structure: return true right after `boxes.Addbox(box)`, and return false when the guard skips the append. I also update the comment. I'd rather do that than add a separate "can add" query, because callers already get a bool. The earlier placement rules return before this point, so they keep their own results. Those still need a look to check they are consistent.

A zero `GetMaxFaxBox` still means no limit. I should check the callers of `AddBox`, since some may have ignored the result or assumed it is always true. A test sets the limit to 1 on the store the tests use. It should pin down that the first fax box is accepted, the second returns false, and only one box ends up in `Boxes.Boxes`. I also need to confirm that the test's `BoxKind.fax_box` is the kind the guard treats as a fax receive box.